The view model for adding an article during fill-slip capture no longer builds. Its constructor and SaveProperties use the short name AppCore for the user preferences InFuellzettelEintragen and InAutomatEintragen and for the "AnwahlPflicht" setting, and inside this namespace that name no longer leads to the shared core services. The dialog should load and save those two checkboxes and read the mandatory-selection setting exactly as before.

The view model reads InFuellzettelEintragen and InAutomatEintragen through AppCore.GetPreference in its constructor, falling back to false when ToBool yields null. It reads AnwahlPflicht from AppCore.DBLayerG.GetNetGrundlagenWert under "zenlera.Vending.Fuellzettel", also defaulting to false. SaveProperties writes both flags back as 1 or 0. Inside zenlera.Vending.Tourenuebersicht, the unqualified AppCore probably now binds to the module's own class, which carries DBLayer but not GetPreference or DBLayerG, so these calls stop resolving. Other view models keep using AppCore.DBLayer for the module's own queries, for example GetMitarbeiter and GetWaehrung, so renaming the local class is not the fix. I qualify only the shared calls as Core.AppCore and leave DBLayer access untouched.

The same qualification is needed at every other DBLayerG read in this namespace: PlatzIDRuecknahme, FuellartikelErfassungME, and the two Jeton standard values in vmGeldzaehlungErfassung. I still need to search the rest of the project for leftovers. Behaviour must not change. The preference keys still come from nameof, the null-to-false defaults stay, and the stored values stay 1 and 0. A test should confirm that a missing preference or setting gives false, that stored values round-trip through SaveProperties and the constructor, and that AnwahlPflicht follows the database value.